When an ASP.NET web app's ApplicationHost fails to start, the half-created host stays around, so later requests never get a fresh attempt and its domain is never released. Failed hosts should be discarded so the next request retries cleanly. Idle shutdown should also not race with requests.

Today, when creating the ApplicationHost throws, the catch block only logs "Error creating ApplicationHost for Web App" and returns false. `asp_net_host` and `asp_net_host_events` keep whatever they held. If the host object was assigned before the failure, later requests probably see a non-null host and reuse a broken one instead of creating a new one. Its AppDomain also stays loaded. In the catch block I take the failed host into a local, null out both fields, and then call `AppDomain.Unload` on `failed_host.app_domain`. I swallow any exception from the unload because the original error is already logged and a second failure there shouldn't escape. Clearing the fields before unloading means the host is gone even if the unload throws.

Separately, the idle timeout handler calls `stop()` on its own, while request handling probably runs under `lock (this)`. I'll wrap that `stop()` in `lock (this)` so teardown can't interleave with a request creating or using the host. I still need to check that `stop()` isn't already called with this lock held on any path that could deadlock. Tests should force host creation to fail, then confirm the next request builds a new host, and confirm that an idle stop during a request doesn't corrupt state.